Saving project roles does not catch a description that already exists in the selected value list. The duplicate check looks at the wrong rows, and the "Project role already exists!" alert never appears. Duplicates should be caught within the chosen list and the user should see the alert.

The duplicate check counts value_lists_values rows with the same description and vl_values_id = 5. That filter pins the check to one value row, not to a list. So a repeated role in the list being edited almost never counts, and nothing stops the duplicate. The list the user is editing comes from ddList, so I scope the count by vl_id equal to the selected value. I run that value through CInt so only a number goes into the SQL string. The description keeps its doubled apostrophes. A description that already exists in a different list should then no longer count as a duplicate.

The alert fails for a separate reason. RegisterStartupScript with script tags puts "return false;" at the top level of the page script. A return outside a function is a syntax error, so the browser probably drops the whole block, alert included. Removing the return is enough.

I am leaving the partial-save behaviour alone: earlier rows stay updated and there is no rebind. I update the comment to say the alert is the only notice. Whether a row being re-saved with an unchanged description counts as its own duplicate still needs a look.

Tests should cover four cases. A duplicate within the selected list shows the alert and stops the save. The same description in another list goes through. An apostrophe in a description still matches. And the alert actually appears in the browser.